When a trajectory contains points repeated at the same timestamp, StationaryPointFinder reports stops in the wrong place, because later speeds no longer line up with their own points. Repeated timestamps should leave the found stationary poses exactly where they are without repeats.

FindStationaryPoses derives a speed for each point from neighbouring points. With two points at the same time, the time step is zero. My guess is that the speed calculation drops or merges that sample, so the speed sequence ends up shorter than the point sequence. Every speed after the first repeat then sits against the wrong point, and the stops it finds are shifted along the path. The fix should keep a one-to-one pairing between speeds and points. A zero-interval point should get a speed of its own, probably taken from its neighbour, and never be dropped. Dividing by zero would only produce infinities or NaNs, so that is not a way around it either.

To test this, I want to reuse the TwoStops trajectory with every point before t = 10 doubled. The test should check that the two stationary poses still come out at X = 10 and X = 20 to three decimals. The existing checks for a single point still apply.